The markup price calculation in the debtor model is hard to follow. The matched price setting is held in a one-letter variable, and the lookup ends with a pointless temporary variable. The code should read clearly, with no change in behaviour, so pricing logic is easier to review and maintain.

The price method returns 0 when the item price is below 1.0, looks up a setting via Find(item), and returns the raw price if none is found. It returns 0 if the setting IsHidden(). Otherwise it adds RelativeMarkup as a percentage plus AbsoluteMarkup, computed in decimal and cast back to float. All of this hangs off a variable named t, which says nothing. Separately, the lookup method assigns FirstOrDefault() to a local only to return it. I'm renaming t to priceSetting and returning FirstOrDefault() directly. This is part of a wider pass over cryptic names in neighbouring classes.

This is a rename plus an inlined return. The comparisons, the hidden check, the null fallback and the decimal arithmetic all stay as they are. Existing tests should pass unchanged. A useful regression test would pin four cases: the below-1.0 zero, the no-setting passthrough, the hidden zero, and the markup sum for known relative and absolute values.